Tidy two small redundancies in the DataVille list view code without changing behaviour. Column names are built with an extra pair of parentheses around the index in the cast. The right-click handler builds a new Point from the cursor's X and Y instead of using the cursor position directly.

Two spots in this file carry needless noise. The loop that adds columns up to UserState.Instance.UnlockColumnIndex casts the loop index with ((DataColumnNames)(i)), and the inner parentheses around i do nothing. In the right-click path, the handler reads Control.MousePosition, copies its X and Y into a fresh Point, and passes that to listViewData.PointToClient. Control.MousePosition is already a Point, so the copy adds nothing.

I'm simplifying both to the direct form: cast i without the extra parentheses, and hand Control.MousePosition straight to PointToClient. I'm deliberately keeping the re-read of the cursor rather than switching to e.Location, because the comment there says that choice is intentional. The column width of 80, the loop bounds and the selection logic stay as they are. Since nothing observable changes, existing behaviour tests for column unlocking and right-click selection should pass unchanged, and no new test is needed.